When a player buys a piece of land from the build shop's card, and that land is priced in stars, nothing checks that the purchase charges stars, leaves gold untouched and records the correct cost log entry. A regression here silently mischarges players. We want a test that covers this path.

The only change is a new test in TownBuildingTests, so the point is to pin down behaviour rather than fix code. I set landLevel to 6 so that the next expansion is Xmls.Instance.expands[6]. Land 7 is priced in stars, according to the data. I give the user exactly land.priceGold and land.priceStar, plus the required user level. Then I buy through the shop card flow: OpenShop("BtnBuild"), click "expand", Confirm. I wait with RunUntil until landLevel reaches 7 and the network is idle, so that the CMD028 response has been applied.

The assertions are these. Stars drop to zero. Gold stays at land.priceGold, so it is not also charged. TestGame.LastCostLog equals ACT_ID_EXPAND_LAND_COST, then priceStar, then the negative star delta, then 0, joined with pipes. NoFaults closes it. Gold is seeded on purpose, so a wrong gold charge shows up. The exact log format is probably what analytics reads, so it is worth asserting literally.